On the data-correction screen (データ修正), one click on an editable grid cell is supposed to start editing, just as pressing F2 does. Today this works only when a real keystroke reaches the focused window. It is unreliable when focus is somewhere else or keystrokes are queued, and it never works when the screen is driven in automated tests. The tests therefore skip the click and force edit mode themselves, so the behaviour users depend on has no test coverage. One click should put the cell into edit mode every time, and the tests should go through that click.

Today `Grid_CellClick` skips column 0, which is the 選択 button column, and skips the header row. For any other cell that is not `ReadOnly` it calls `SendKeys.Send("{F2}")`. That does not tell the grid to edit. It queues a keystroke to whatever window has focus, and the grid only enters edit mode if the keystroke is later handled by that grid. The outcome depends on focus and on the message loop running. When tests invoke the click handler on the UI thread, nothing puts the grid into edit mode in time, or at all. That is the root cause, and it explains the current workaround in the tests: `EditCell` sets `CurrentCell` and calls `grid.BeginEdit(true)` directly, and the future-date test does the same before picking a date. The real click path is never exercised.

The fix in the form is small. I will call `grid.BeginEdit(true)` in place of sending F2. F2 in a `DataGridView` begins editing with the content selected, and `BeginEdit(true)` does the same thing directly and synchronously, without depending on focus. I considered keeping SendKeys and pumping messages in the tests. That would leave production as fragile as it is now and only hide the problem. Switching the grid's `EditMode` to edit-on-enter would change keyboard navigation across the whole grid, and it would also affect the button column, which the current handler deliberately skips. The existing guards (`-1 < e.RowIndex`, `0 < e.ColumnIndex`, not `ReadOnly`) stay exactly as they are. I will rewrite the comment so it says editing starts the way F2 would start it.

The test file then has to drive the click rather than fake its result. I will generalise `ClickCell` to take the name of the protected event raiser, either `OnCellClick` or `OnCellContentClick`. It always targets the first row and first makes the cell current, because a real mouse click does that before the event fires, and `BeginEdit` acts on the current cell. `EditCell` will use `OnCellClick` and then assert `IsCurrentCellInEditMode`. That assertion is the one that pins down the fix: with the old handler it would fail. The 選択 button tests (the detail screen and the inquiry list) keep using `OnCellContentClick`, which matches what they did before, now through the shared helper.

In the future-date test, column 3 is the visit date. There the click itself should bring up the calendar dialog that `PickDate` answers, probably because starting an edit on that column opens it. So the test clicks the cell through `OnCellClick` and does not call `BeginEdit` itself. If the dialog does not appear in response to the click, the `Ui.Run` callback will not match, and the test will show it.

While I am in the test file, I will stop passing a date into `InsertRow`. Every caller passes "20250310", and the helper derives 診療年月 by taking a substring. Hard-coding "20250310" and "202503" makes the fixture explicit: a visit on 令和7年3月10日, in the month before the claim month 令和7年4月. The summary comment should say that, so readers do not have to work it out.

A few edge cases remain. Clicking the button column or a read-only cell must still leave the grid out of edit mode, and header clicks with a row index of -1 must still be ignored. The empty-name and future-date messages, and the "1 件" count after searching again, should stay exactly as they are. I should also check whether any other screen still uses `SendKeys` in the same way, since that would probably need the same treatment.